The loyalty-service plugin's error logs read inconsistently and are noisy. Expected client-side request failures are logged like server faults, and messages are worded differently from place to place. Log wording and comments should be short and uniform, and only real failures should appear as errors.

In BaseClient, Send catches any exception from a request to the loyalty service. It logs the exception with the resource and the message, then returns null. The class summary still calls it "common for clients", which says little. In this file the behaviour is fine, so I only rephrase two things. The summary will say the class makes requests to the loyalty service and reads the address and token from settings on every call. The error will read "Ошибка запроса {Resource} к сервису лояльности", in the same style as the other messages. The structured properties Resource and ErrorMessage keep their names, so anything that filters on them still works.

The real behaviour work is elsewhere. AuthClient.Connect will return the parsed response on success. It will log JSON parse failures separately and log one plain "not connected" error whenever it returns null. The web server handler will log only status 500 as an error, because 400 and 404 are caller mistakes. A test for Connect should check that a failed or missing response returns null without throwing.